The superintendent's activity calendar has no single place that maps each activity type to the service call that lists its due items for a date range. The wanted outcome is one filter per type (maintenance, critical maintenance, inspection, finding, defect, certification), each loading through the matching due-activities call, so the calendar queries every type consistently.

The calendar view model lives in a namespace under Activities.Calendar and keeps an _allFilters field. I want to fill it with one FilterItemViewModel per ActivityType, keyed by type. The dashboard service already offers a due-activities call for each type: GetDueMaintenanceActivities, GetDueCriticalMaintenanceActivities, GetDueInspectionActivities, GetDueFindingActivities, GetDueDefectActivities and GetDueCertificateActivities. They all have the same shape: two DateTimes, a QueryParameterType and a string in, a task of a list of ActivitySummary out. Because the signatures match, I can pass them as method groups through a small local Due helper that sets FilterItemType and RefreshDue. The procurement and defect view models build their filters in a similar table-driven way, so this keeps the dashboard consistent.

The calendar reads only RefreshDue. That is why I set no Text, IsEnabled or the other refresh delegates here. I build the map with ToDictionary, which throws on a duplicate type, so a copy-paste slip fails loudly. Certification maps to GetDueCertificateActivities, and that odd name is worth checking. I still need to call CreateAllFilters wherever the calendar sets up, and probably point the date-range loading at _allFilters. A test should pin down that each type resolves to the right service call and that all six types are present.